Quiz feedback text runs words together. The name is glued to what follows, giving "Xse refere a:" or "Xis related to:", and the English hint reads "has 5letters". Both languages should read naturally, because players see these strings on the hint and correct-answer screens.

In QuizManager, the English hint builds dicaTexto by joining DicaArray.Length straight onto "letters" with no space. The correct explanation joins Questao[level] directly onto "se refere a:" (Portuguese) or "is related to:" (English). A comment even notes that no space goes between the name and the text after it. The Portuguese hint already has a space before "letras", so only the English hint is affected. The quest strings are fine because their literal ends in a space before Questao1 or Questao2. The cause is simply missing leading spaces in the literals.

I'll put a space inside each literal rather than adding a separate " " concatenation, and I'll drop the stale comment. The same pattern appears in Verdadeiro: the correct strings in both languages, and the numeric quest built from level.ToString() and i.ToString() before "is related to:". Those need the same fix. A check should confirm that the rendered text has exactly one space between the name or number and the phrase, in both languages.